Voice chat's recording and playback durations from the server are unsigned, but GameModule narrows them to int before passing them on. The mic recorder and the plugin playback entry points now take unsigned lengths, so the two call sites need to match.

When a speak request succeeds, GameModule casts speak.Time to int and hands it to MicPhoneCenter.instance.StartRecordMic. When a user's speech arrives and MicPhoneCenterPlugins.isUsePluginsAudio is set, user.TotalTm is also cast to int before it goes to MicPhoneCenterPlugins.instance.StartReciveNetSpeak. Those receiving methods now take uint. Passing an int would no longer compile without an implicit conversion that C# does not allow. It would also let a large server value wrap to a negative length first. The fix is to cast to uint at both call sites, so the duration stays in the unsigned range it has on the wire. The money value passed to ToSpeakFinish stays an int cast, because it feeds a different signature.

Before finishing I still need to check the else branch of the receive path, which is the non-plugin playback. If its method signature changed as well, that branch needs the same cast. I should also look for any other callers of StartRecordMic or StartReciveNetSpeak in the project. A test should pin down that a duration above int.MaxValue reaches the recorder unchanged and not negative.